Saving a new organize-extension record stores an empty key: the freshly generated TOrganizeExtOID is overwritten by the blank value the form posts, and the edit log can record a bogus key change. Saves should keep a valid key. Delete should also only respond to POST requests.

In the save action, a new TOrganizeExtOID is generated for the entity, probably when it is a new record. A few statements later, entity.TOrganizeExtOID = formT.TOrganizeExtOID copies over whatever the form sent. For a new record that is almost certainly Guid.Empty, so the generated key is lost. On edits, an empty posted id would also write an "old => empty" line into EditContent and wipe the key. I am not reordering the assignments or dropping the copy. Instead, I fill formT.TOrganizeExtOID from the entity whenever it is Guid.Empty. The existing logging condition then sees equal values and logs nothing, and a real non-empty posted id still flows through exactly as it does today.

Separately, Delete currently accepts any verb, so a plain GET link can remove records. I am marking it [HttpPost]. The page scripts that call Delete still need a look to confirm they already post. Tests should cover three things. A new save should persist a non-empty key. An edit that posts an empty id should keep the existing key and add no TOrganizeExtOID entry to EditContent. A GET to Delete should be rejected.